There is no end-to-end test for iris identification on the IdentiFI-45. Searching for an unenrolled eye should return no hit for either eye. After the same person is enrolled with iris capture turned on, the same search should return a hit for that person. This protects the iris enroll and search path from breaking unnoticed.

The existing tests in this class drive an AppSession with a scripted sequence (LOGIN, tab switches, taps, waits) and then check the output for rows. One of them checks for a "No Candidates" row. Nothing checks iris. I will add a Fact that turns on the iris settings in FPS Configuration: Iris ON, the Iris URL, and the IdentiFI network name and password. For the Iris URL I take the session URL and replace "fps/fps.asmx" with "irsu/irsu.asmx", so the iris service runs on the same test host. I probably also need to confirm that the iris service is actually reachable at that path in the test environment.

The script feeds one synthetic eye image, which I generate with oSession.Image("eye", 5, 640, 480). It then runs an iris search, enrolls Doe, Jane with chkIris checked, searches again, and selects row 0. The test must pin down three things. The first search gives "No Hit | No Hit", since each eye is reported separately. The second search gives "Hit | No Hit | Doe, Jane". Selecting that row fills txtName with "Doe, Jane". The waits between steps give the asynchronous server calls time to finish.